The partner-type enumeration used across the accounting modules has grown several names for the same two directions: suppliers are referred to in different places as eSupplier, Supplier or Supliers, and customers as eCustomer or Customers. The VAT report still uses its own pair, so it would stop compiling, or quietly disagree with the rest of the code, as the enumeration is tidied up. The VAT declaration export should use the single agreed payable/receivable naming while producing the same fields and totals as today for supplier and customer rows.

The VAT report controller has two export routines that walk a collection of VATReportGroupCustomers2M items and branch on _Item.PartnerType. In the first, a row with a document number and a supplier partner type writes 0D0001C-prefixed fields from AmountVATInBase and AmountVATIn. A customer row writes 0B0001C-prefixed fields from AmountVATOutBase and AmountVATOut. A row without a document number adds only supplier input VAT to _SumVATWithoutDocument. In the second routine both directions write under the 0D0001C prefix, choosing the input or output amounts by partner type, and rows without a document add supplier input VAT or customer output VAT to _SumVATWithoutDocument. Each comparison is against ePartnerType.eSupplier or ePartnerType.eCustomer.

The need comes from the enumeration, not from the report logic. Other controllers are moving to one pair of names in the same pass. BankImportVC goes from Supliers and Customers to ePayabels and eReceivables, and from None to eNotSet. ContractRowsVC and GLReportRowsVC go from Supplier to ePayabels, and XLSImportsVC goes from Customers to eReceivables. Keeping eSupplier and eCustomer in the VAT report would leave it as the last consumer of names that are probably being dropped or aliased. The name ePayabels is spelled oddly, but it is the spelling every other call site is moving to. Matching it exactly matters more here than correcting it in one file.

I considered keeping the old members as aliases in the enum so this file needs no edits. That would keep several names for one meaning alive, which is exactly what the cleanup is meant to remove, and readers would still have to ask whether eSupplier and Supplier are the same value. Replacing each comparison in place is a mechanical change and keeps every branch readable as before: payables map to input VAT and receivables to output VAT.

The mapping has to be exact at every site. In both routines, every supplier check becomes the payable member and every customer check becomes the receivable member, including the branches for rows without a document. If one were swapped, payable rows would appear in the 0B0001C fields, or the wrong rows would add document-less VAT to _SumVATWithoutDocument. One thing still needs a look: whether eSupplier and eCustomer had the same underlying numeric values as the new members. If the partner type is persisted, as it likely is on GL rows, a changed value would move stored rows into the other branch. Items with other partner types, such as Connection, CustomersFrom or eNotSet, still match neither branch, and _SumVATIn and _SumVATInBase still accumulate for every item regardless of type.

Beyond this file, any other code that still refers to eSupplier or eCustomer needs the same treatment before the old members can go. A project-wide search for those names, and for Supplier, Supliers and Customers on ePartnerType, is the way to be sure. Any resources or localisation keyed on the old member names would also need checking.

A test should build a collection containing a payable and a receivable item with document numbers, plus one of each without. It should run both export routines and check three things: the field codes and their CA/DA values, the _SumBase and _SumVAT totals, and _SumVATWithoutDocument. These should match what the current code produces. The first routine in particular should count only payable VAT for rows without a document, while the second counts both.